When the consumption tax output style is converted, the "申告書様式２区分" (return form 2 style) column is always set to "1". That is correct only for business years ending on or after 2022/04/01 (令和4年4月1日). For earlier business years the older form applies, so the value should be "0". Converted data for those clients currently carries the wrong form style, and the return screen shows the wrong form selection. The value should follow the client's business-year end date, in both the general-taxation and simplified-taxation conversions.

Right now the conversion logic builds a new output row, trims ShitenName to 12 bytes with MidB2, and then hard-codes ShinkokushoYoshiki2Kbn to "1". It does this in two places: the conversion that fills the row for the ippan output table (ttlsh10ppanOutput), and the one for the kani output table (ttlsh10KaniOutput). Because the value never changes, every converted return is treated as the new form 2 style, whatever the client's fiscal year. The form changed for years ending on or after 2022/04/01, so a fixed constant cannot be right.

I'll derive the value from userContext.Komonsaki.ToJigyoNendo, the end of the business year. If DateValue("2022/04/01") <= ToJigyoNendo, the value is "1", otherwise "0". The comparison includes a year ending exactly on 2022/04/01, which matches "以後". I'm putting the check in both places rather than adding a shared helper, because each method already assigns the field on its own in the same way. I'll also update the explanatory comment in the kani-related method, which still says the value is fixed to "1". It should say that the value follows the fiscal year's end. ToJigyoNendo is probably always set when this runs, but I should confirm that an unset date can't wrongly yield "0".

The return screen (frmShz10PerShinkokushoIppan) now reads ShinkokushoYoshiki2Kbn to check one of two option buttons. That is why "0" has to be a real value that gets written. Tests should cover a year end of 2022/03/31, which gives "0". They should also cover 2022/04/01 and a later date, which both give "1", for both conversion paths.